The auction adapter breaks in three situations. A procedure row with no stored biddings JSON makes the constructor that takes a procedure id throw. The parameterless constructor throws when the procedure dataset has no rows. The HTTP POST helper turns every non-ASCII character, including Cyrillic lot names and field values, into '?', so the receiving side gets corrupted data. All three should work: missing data should be tolerated, and the posted body should arrive intact.

In the constructor that takes a procedure id, `Json` is read directly from `_managerProcedureRow.json_biddings`. When that column is DB null, the typed-row accessor probably throws before anything else happens. I'll assign it only when `Isjson_biddingsNull()` is false. Then `Json` can stay unset, and deserializing it may give null. So the name-matching loop needs `lst != null` added to its existing `nameAuction != ""` guard. That leaves `CurrentJson` unset, which is the same result the comment already documents for an unmatched name. The case of a stored value that is not an array still throws, and I'm leaving that as it is.

The parameterless constructor indexes `manproc.ManagerProcedure[0]` on a fresh `ManagerProcedureDS`. Unless that dataset's constructor loads rows, which still needs a look, the table is empty and the index throws. A count check before calling `PreperJson` is the simplest fix. Whether the rest of the adapter tolerates `PreperJson` never running is something I should check in the callers.

The POST helper sets `ContentLength` to `json.Length` and encodes the body with `ASCIIEncoding`. That is self-consistent only because ASCII replaces each non-ASCII character with a single '?'. Just switching the encoding to UTF-8 would make the declared length too small for multi-byte text. So I'll compute the length with `Encoding.UTF8.GetByteCount(json)` and write `Encoding.UTF8.GetBytes(json)`, which keeps the two in step. The content type stays form-urlencoded, so the server has to accept UTF-8, and that is worth confirming.

Tests should cover a row with null biddings, an empty dataset, and a POST body containing Cyrillic. For the last one, check that the byte count matches and that the text round-trips unchanged.